In the NPCBehavior arm-raising routine, the local variable that stores the right arm's starting z angle is misspelled as `rightARmStartAngle`, with a stray capital R. It breaks the naming pattern of its neighbours and is easy to mistype. The name should be spelled consistently, and the animation should behave exactly as it does now.

The coroutine records the right arm's starting y position and z euler angle, then lerps toward `rightArmTargAngle` and back with `Mathf.LerpAngle`. The starting angle is held in `rightARmStartAngle`. Its siblings `rightArmStartPos` and `rightArmTargAngle` use the `rightArm...` prefix. The odd capital R is only a typo, but a developer who types the natural spelling gets a compile error. It also makes the variable look different from the rest of the group. Nothing about the behaviour is wrong.

The fix is a pure rename to `rightArmStartAngle`. It covers the declaration and both reads: the upward lerp and the return lerp, where it is the second argument. Because the variable is local to the method, no other code can refer to it, so there is nothing to update elsewhere. A rename cannot change the computed angles, so no behaviour test is needed. It is enough that the project compiles and the arm still raises to 210 and returns to its original angle.